On Mono, forms built on the template base forms show their right-anchored title buttons pushed outside the window, so they are partly or fully unreachable. Under .NET these forms lay out correctly. The forms should scale once, to match the current font, and keep their title buttons inside the window on Mono as they do on Windows.

Right now the base form's constructor runs InitializeComponent and sets the paint styles, and nothing else touches scaling. Every derived form's designer code also sets AutoScaleDimensions. On Mono each of those settings appears to scale the base form's controls again, so right-anchored title buttons drift further right with each level of inheritance until they leave the window. I can't fix the derived designers one by one, and turning scaling off altogether would break high-DPI layouts. So on Mono, detected through Type.GetType("Mono.Runtime"), I set AutoScaleMode to None in the constructor. In OnLoad, once the most derived designer has finished, I read AutoScaleDimensions, switch back to Font mode and assign the saved dimensions again. That should make the form scale exactly once. The check for AutoScaleMode None means this only happens when the scaling was actually held off. Windows behaviour stays as it is.

The other template base form has the same constructor pattern, so it needs the same hook. A test should check that on Mono a derived form's title buttons stay inside the client area after load.